The Meituan coupon lookup in the payment layer turns the receipt end date into a "yyyy-MM-dd" validity string through a Meituan-specific helper. That epoch-to-date conversion should come from the shared common utilities, so every part of the app converts timestamps the same way.

Today, when a Meituan coupon query succeeds, the code copies mtls.data.receiptCode and dealTitle into couponMaster and maps bizType to a coupon type. It builds Validity by parsing receiptEndDate as an Int64 and passing it to MTPayHelper.GetDateTime. The same conversion probably exists in the common Utils class. Other files are already being repointed to common code, for example the Voice calls that now say DrasaRia.Common.Voice in full. So I will call DrasaRia.Common.Utils.GetDateTime, again with the full name so it cannot clash with any other Utils in scope.

I also need the DrasaRia.Pay.MTData using, probably because the Meituan response types are reached through that namespace. I still have to check that the common GetDateTime reads the value with the same unit and time zone as MTPayHelper. If it does not, the validity date could move by a day. Int64.Parse will still throw on an empty or non-numeric receiptEndDate, just as it does now. A test should pin a known receiptEndDate to the expected "yyyy-MM-dd" string.